In the drug/fee statistics screen, the wrong column header gets relabelled. The 투여량 header is overwritten, and the unit-price column keeps a stale label. The list view even shows 인원수 when grouping by drug code. Column headers should match the data so users can read the table and the exported sheet correctly.

The queries return col4 as the summed tc_toyeo (dosage) and col5 as tc_danga for drug-code grouping. Yet every branch, in both the table and the list code paths of frmTongCSA, sets the label on sprList.Sheets(1).Columns(4), which is the dosage column, so 투여량 gets clobbered. The list path's optPCode branch also writes 인원수 where the column holds 단 가. The fix is to target Columns(5) in each branch: 단 가 for optPCode in both paths, 인원수 for the fee category and subcategory branches. I won't add a fixed label for column 4. It keeps its designer header once nothing overwrites it.

The test should read Columns(4) and Columns(5) labels on the sheet. It should expect 투여량|인원수 by default, then 투여량|단 가 after checking optPCode, and the same again with chkList checked. That covers both code paths.